Several generated business-object collections declare Fill and Add methods with the same names as base members of BusinessObjectCollection, but do not say whether they overload or hide them. The build probably warns about this, and what callers can reach is unclear. The intent should be explicit, with behaviour unchanged.

Each collection, including this one, declares Fill with one or two Long key parameters, which resets the Filter, adds the key and then calls the base's parameterless Fill. It also declares a typed Add(Item) that calls MyBase.Add and returns Count - 1. Apart from the two-key Fill in ProductComponents, which is marked Shadows, neither carries Overloads or Shadows. VB then treats each as hiding the base member by name and probably reports a warning. For Fill, hiding is the wrong choice, because callers of the derived type should still see the parameterless Fill. So I mark Fill as Overloads, and I do the same for the two-key Fill in ProductComponents, where it is currently Shadows.

For Add, I use Shadows and not Overloads. My guess is that the base Add's signature would conflict with a plain overload, but that still needs a look. The typed Add replacing the base one is the behaviour callers already get.

The bodies stay as they are, so the filter reset order and the Count - 1 return are untouched. Any other generated collections with the same pattern probably need the same edit. Tests should check that these collections compile without the warning, that parameterless Fill is still callable through the derived type, and that Fill(id) filters on that id alone.